The A* pathfinding method in the Bot class uses two unhelpful local names. `path2` holds the world positions handed back through `route`, and `gg` holds the per-step movement cost between neighbouring nodes. Both names hide what the values mean and make the search loop harder to follow. I want clearer names that state each value's role, with pathfinding behaviour left exactly as it is.

Inside the pathfinding routine, once the end node is reached, `BuildPath` fills `path` with nodes. The code then copies each node's position into a `List<Vector3>` called `path2` and assigns that list to `route`. Further down, for each neighbour that is not in `closed`, it computes the ground distance from the x and z offsets, multiplies by 10, truncates to an int stored in `gg`, and adds that to `current.GetG()` to get `newGforAdjacent`. Neither `path2` nor `gg` says what it holds. I'll call the first `routePositions`, since it becomes `route`, and the second `stepCost`, which matches the existing comment describing "the step cost".

This is a rename only. The arithmetic, the truncating cast, the order of operations and the assignment to `route` all stay the same. Both names are local to this method, so nothing outside it should need editing. I'll still check that neither new name collides with another local or a field in this scope, because C# rejects a local that shadows another local in an enclosing scope. Existing pathfinding tests should pass unchanged. A useful check is that a known grid returns the same `route` and the same G values as before.